The reservations CSV that gets mailed as an attachment ends its lines with whatever newline the host platform uses. So the same export produces different bytes on different machines. The attachment should end every line, header and rows alike, with CRLF on any platform, so spreadsheet tools and tests see identical content.

Today CreateReservationsCSV builds the file with StringBuilder.AppendLine, once for the header and once per reservation. AppendLine writes Environment.NewLine, which is "\r\n" on Windows and "\n" elsewhere. That makes the attachment platform-dependent. A test that compares the decoded attachment to an exact string would pass on one OS and fail on another. CSV conventionally uses CRLF, so I'll fix the terminator to "\r\n" explicitly.

I could switch the whole builder to join rows with a separator, but that changes whether a trailing terminator exists. Instead I'll keep one terminator after every line, the last included, by appending the joined row plus "\r\n". The doc comment should say lines end in CRLF. An empty reservation list still yields just the header line with its CRLF. A mail test should decode the attachment and pin down the exact content, header and one row, each ending in "\r\n", including the final line. Field escaping stays as it is, for example for commas in ZoneName. That is a separate concern.